The LTC5x dataset parameter container gives several diagnostic list items (items 1, 2, 4 and 5) more than one declaration of their event-category or timestamp field across its partial parts. This probably stops the project from building and makes it unclear which field a named dependency binds to. Each item should end up with exactly one union, one timestamp and one event category.

Each diagnostic list index in the LTC5x container is made of three fields: an enumerated 32-bit union, an ASCII timestamp and an 8-bit event category. Attribute sets bind to them by name. The declarations are spread across partial-class files and are out of order. SPV_DiagItem1EventCategory_1 and SPV_DiagItem2Timestamp_1 sit next to the item 2 union, and the item 4 and item 5 event categories sit between unrelated fields. These four look like second copies of fields the class probably already declares in another part, which a C# partial class rejects as duplicate members. I still need to confirm that a surviving declaration with the same type exists for each one before I delete anything.

I will drop the redundant copies rather than rename them, because the attribute sets reference the exact names. I will also note on the item 2 union that the fields pair by the digit in the name, not by position, so nobody re-adds them. The unused usings in the other file can go in the same pass. The new LCR20 model reuses LTC5x parameter types, so it should get a quick look afterwards. A test should check that the container builds and that items 1, 2, 4 and 5 each still resolve one union, one timestamp and one event category by name.